Undo and redo for the shadow on/off command in the diagram editor act on the wrong shapes. If I turn shadows on for some rectangles, then select other shapes and press undo, the new selection is changed and the original shapes keep their shadows. After two runs with different values, undoing the earlier one uses the later value. Redo also stacks up extra undo entries. Each undo entry should remember the value it applied and the shapes it changed, and undo and redo should act on exactly those shapes.

Today `CommandShadowVisibleManager.Execute` stores the bool in `Parameter`, runs a `CommandShadowVisibleChange` for every selected `DiagramRectangleEntity`, and then passes itself to `UndoredoManager.Do`. One manager instance is shared by every run for a diagram, so each undo entry is the same object. A later run overwrites `Parameter`, and the undo of an earlier entry then applies the later value. `Undo` walks `diagram.Site.SelectedEntities`, so it reads whatever is selected at undo time. Redo probably calls `Execute` again on the stored entry (I still need to check `UndoredoManager`). If so, it reads the current selection and calls `Do` again, which adds a duplicate entry.

The fix is to stop registering the long-lived manager and register a new instance on each run. That instance holds its own `Parameter` and a list of the entities it actually changed. The list only gets entities that passed the rectangle check. `Undo` then walks that list instead of the selection. When `Execute` runs on an instance that already has a list, which is the redo case, it reapplies the value to those entities and returns without calling `Do`. I could snapshot the selection into fields on the shared manager instead, but that would still leave one object behind every undo entry. Each run still sets `Parameter` on the manager, and undo still sets shapes to `!Parameter` rather than their earlier state; this change does not address that. An entry is also registered when no rectangles were selected, and its list is then empty.

A test should turn shadows on for rectangle A, then select B, undo, and check that A is reverted and B is untouched. It should do two runs with different values and check that each undo uses its own value. It should also check that redo changes only the original shapes and does not add an undo entry.